Offline sync of support requests misbehaves. Deleting a request offline can lose its markets or leave them unflagged, so the server never learns they were deleted. Uploading saved requests can repeat the same request forever, and a missing server reply crashes either sync loop. On phones set to a non-English language, the update check sends a date the server cannot read. Looking up a request by an unknown id throws. I want deleted requests to keep their markets flagged for deletion, both syncs to finish and skip unconfirmed rows, dates sent in a fixed format, and unknown lookups to return nothing.

In the soft-delete path, the code sets IsDeleted on the form and then calls AddSupportRequest right away. That call rewrites the stored markets from result.Markets, and at that moment result.Markets has not been loaded. Only afterwards does the code read the markets back from the table, flag each one, and save it again with AddSupportRequestMarkets. If AddSupportRequest clears markets that are missing from result.Markets, which is probably what it does, the later read finds few or none, and nothing is left to flag for SyncDeleteSupportRequest. Saving each market on its own after a full rewrite may also leave copies. The fix is to change the order. I load the markets first, flag them all, and then call AddSupportRequest once, so its replace step writes flagged rows. That drops the per-market AddSupportRequestMarkets calls. I keep AddSupportRequest as the single writer because it already replaces the markets.

SyncDeleteSupportRequest loops until no row has IsDeleted set. It reads result.UniqueId without first checking that result is non-null, so a failed post throws inside the task. I add a null check. The existing comment says that without confirmation the same row is read and posted again. That means the branch for an unconfirmed row has to end the loop. I still need to check that the code after the if does break, and add the break if it is missing, so the comment I write stays true. Rows the server does not confirm stay flagged for a later sync.

The saved-form sync has the same null problem at result.Id, and a second fault. It picks the first row with IsSaved set. On success it stores the server's copy, and that copy most likely echoes IsSaved = true from the payload the client sent. The same row then matches on the next pass, and the loop never ends. Clearing IsSaved on the result before UpdateSupportRequest solves this on the client side, so I don't need to trust what the server returns. The else branch already handles the unconfirmed case, and I leave it alone.

For GetSupportRequestFormUpdates, the cut-off is built with "dd-MMM-yyyy HH:mm:ss" in the current culture. MMM gives a localized month abbreviation, and some cultures may also use other digit or separator rules, so the server probably fails to parse the value. Passing CultureInfo.InvariantCulture keeps the same pattern but fixes the text to English month names. I considered switching to ISO 8601 instead, but the server expects this format, so I keep the pattern.

The lookup by uniqueId calls FirstOrDefault and then sets Markets on what may be null. I guard the market load so that an unknown id returns null instead of throwing. The old comment warned about exactly this crash. Callers will now get null back, so any code that used to depend on the exception will need a look.

Tests should cover the following. After a soft delete, every market of the form exists exactly once and has IsDeleted set. A delete sync with a null or blank-UniqueId response ends and keeps the row. A saved sync with a server reply that has IsSaved true still ends, and the row is stored with IsSynced true and IsSaved false. A null reply ends that loop without an exception. Under a culture such as de-DE, the query string contains an English month abbreviation. A lookup with an unknown uniqueId returns null.